Logging a BusinessRulesException fails when its report has two entries with the same code, or when a caller's data already holds a matching "BusinessReport-" key. Logging should never throw. Every message should be kept in the warning, so nothing in the report is lost.

Both warning paths in Logg.Error, the one with plain data and the one with an operation, merge the caller's data with one "BusinessReport-{Code}" pair per report entry. They do this through Union and ToDictionary. Union only drops pairs that are exactly equal, so two entries coded "Missing" with different messages, or a caller key "BusinessReport-Missing" with another value, give duplicate keys. ToDictionary then throws, and the error-logging call itself blows up. Keeping the first value and dropping the rest would hide report content. I'd rather group by key and join the values with "; ". Because of Union, exact-duplicate pairs still collapse to one value before the join.

The fix has to go into both the data overload and the operation overload, and the comment that documents the throw needs rewording. The test should build one exception with two "Missing" entries. It logs once with a clashing "BusinessReport-Missing" data key and once with Operation, then asserts the joined values. Caller data should come first, and the operation line should be prefixed with "[OP] SEND: Send mail".